In Form6, clicking the "Grundsystem" button (Button11) does nothing, so the base-system window, Form16, can't be opened from there. Clicking it should open Form16 the way the other buttons open their forms: hide the other panels first, then show Form16 at its usual position, and mark it active so that later panel sweeps treat it like any other open form.

Today Button19_Click_1 has no Handles clause, so nothing calls it. Even if something did, it only sets Form16's Top to 347 and Left to -5000, makes it Visible, and moves Left to 140. It doesn't call Doljpanelerna to sweep the other forms, and it doesn't set aktivtformular(16). The old comment notes that a later sweep checks slot 16 before hiding Form16, so a Form16 shown this way would be left on screen when another panel opens. Button11, the "Grundsystem" button, has no handler of its own, so I'm hooking this existing sub to Button11.Click rather than writing a new one.

Next, I'll call Doljpanelerna first to match the other handlers, and set aktivtformular(16) = True after showing the form. I'll keep the placement sequence as it is and update the summary comment. I still need to check that nothing else handles Button11.Click, so it doesn't fire twice. A test should click Button11 and check that Form16 is visible at Top 347, Left 140 with slot 16 set, then open another panel and confirm Form16 gets hidden.